Sorting the observable collection goes wrong when it holds duplicate items. Equal items all get looked up at their first occurrence, so copies are not settled into their own positions and the result can be wrongly ordered. Sorting should place every item correctly, duplicates included.

Right now InternalSort walks the sorted list and, for each item, calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both lookups return the first occurrence. With duplicates, every copy asks to move to the same target index, and the source is always the first match in the collection. That first match may be a copy that an earlier step already settled. So the later copies keep shuffling the same slot, and their true target positions are never filled. The doc comment even admits the first-occurrence behaviour.

Since positions are settled in order, everything before index i is already final. The item for position i must therefore be at i or later. I'll loop by index and scan Items from i forward with EqualityComparer<T>.Default until I find a match, then Move it to i. Each copy then takes the next unsettled match and lands in its own slot. The forward scan makes the work quadratic, but the IndexOf calls were linear searches too.

The scan relies on sortedItems being a permutation of the current contents. If an item is missing from Items, the loop runs past the end and throws on the indexer. This probably matches the callers, but it is worth checking. Move(i, i) when the item is already in place should be harmless.

I'll update the summary to say that duplicates are placed. A test should sort a collection with repeated values, such as 3,1,3,2,1, and check the final order. It should also check that equal-but-distinct reference objects each end up in a correct position.